When one of the setup custom actions unzips an archive and the unzip fails, the failure is silently ignored and the action still reports success. The installer then goes on as if the files were extracted. A failed extraction should make the action report failure, so that the setup can react to a broken installation rather than hide it.

In this file the custom action methods check that strOHFileName exists and then call UnZipFiles on it, extracting into its own directory. The return value is thrown away, so bRes stays whatever it was and the method reports success even when extraction failed. The same pattern appears three times here, and the other custom action classes call UnZipFiles or base.UnZipFiles the same way. I'm assuming UnZipFiles already returns a bool meaning success; that is worth a quick look before relying on it.

The smallest fix is to test the result and set the method's result flag to false when extraction fails. I'm not returning early or throwing, so the rest of the method still runs as before and only the reported outcome changes. The flag name differs between classes (bRes, bRetCode, bRESULT), so each call site uses its local one. A missing archive is still skipped without failing. A test should make UnZipFiles fail for an existing file and check that the action returns false.